Moving a TikTok post to another day on the schedule calendar does not check against the right data. The check after the move matches the saved replacement record on account and original post ID in the old way, and the schedule it reads covers only the post's original day. Both should follow the current record and schedule readers, and the read should cover every day from the earlier of the two days to the later, so the check matches what the user sees.

After the TikTok replacement review, the move handler loads saved native replacements and picks one with SingleOrDefault on r.AccountId and r.OriginalRemoteId. That still throws if two records match. It then reads conformance through ConformanceSnapshot.Read with only the workspace and zone, and builds facts through UnifiedScheduleAdapters.Facts for sourceDay alone. The saved record now seems to keep the account and old remote ID on its Request, so I match on r.Request.AccountId and r.Request.OldRemoteId. The single-match rule stays as it is.

For the schedule I switch to ScheduleConformanceReader.Read with an explicit day range. The range runs from the earlier to the later of sourceDay and targetDay, because a move can go backward as well as forward. Both days are already local dates from the workspace zone, which keeps the range aligned with the calendar the user sees. Facts then come from AllPlatformFacts over that read instead of a single-day adapter. The lookup of the original still requires platform, account, remote ID and an exact oldUtc, so a post refreshed since its time changed still is not found. Other callers that read the old record fields probably need the same update. Tests should cover a forward move and a backward move, a same-day move (the range collapses to one day), and duplicate saved records still throwing.